Files whose extension is uppercase or mixed case, such as "photo.JPG" or "image.Png", are not recognised as images and are handled like other files. Cameras and phones often save names like this. Image detection should accept png, jpg and jpeg in any letter case.

Right now file_FileName is split on '.' and the last piece becomes file_ext. That piece is compared exactly against "png", "jpg" and "jpeg". The comparison is ordinal and case-sensitive, so "photo.JPG" leaves file_IsImage false. The comment above the code even states this behaviour. A name with no dot gives back the whole name as the last piece, which normally matches none of the three, so such a name is not treated as an image.

The smallest fix is to lowercase file_ext once with ToLowerInvariant, and leave the three equality checks alone. I could compare each check with StringComparison.OrdinalIgnoreCase instead, but that repeats the option three times. The invariant culture also avoids trouble with culture-specific casing such as the Turkish dotted I. The comment needs rewriting to match. Other places that check extensions probably deserve a look for the same problem. A test should show that "photo.JPG" and "a.JpEg" count as images, "photo.jpg" still does, and "photo" does not.